The final boss fight's timing numbers are scattered as bare literals across several files. These include the body lift above the clearing, the end of the attack impact window, the delay before returning to the surface after a win, the attack warning point, the cycle length, the laser timings and the death dissolve time. Each number has to match its copies elsewhere, so retuning the fight means hunting down every copy, and a missed copy leaves visuals, network logic and gating out of step. Each timing should be defined once and shared by the main boss controller and everything else that depends on it.

In this file the boss code uses bare numbers in five places. The body rest point is computed as 16 units above bossClearing. The impact markers bossMark and bossSweepMark are shown only while bossPhase is below 2.5. DrawFinalBoss treats 16 seconds after bossWonAt as the point where the fight is over and the "Returning to the surface" box appears. The same 16 recurs in TryArenaReturn and in the controller's "still in boss" check. The 2.5 impact end pairs with the 1.8 warning start in the wave logic. The timing values 7, 8.5, 5.2, .85, 2 and 7.5 are spread through the death, laser and cycle code. The real problem is that these copies must agree, and nothing enforces it.

The rules class already owns shared logic such as WaveRadius, LaserActive, EffectsVisible and Smooth, so it is the natural home for named constants. I can use names like BodyLift, ImpactEnd, EndingEnd, Warning, Cycle, LaserFire, LaserStop, LaserFinish, LaserDelay and Dissolve. A per-file private constant would only move the duplication. The 16 here is a distance, not a time. Naming it BodyLift keeps it apart from the 16-second EndingEnd so the two are not merged just because they coincide. The 1.25 and .55 settle values stay local, because they are animation tuning with no second copy. The comparisons must stay exactly as they are: strict less-than against ImpactEnd, and greater-or-equal against EndingEnd in DrawFinalBoss and less-than in TryArenaReturn. The return prompt and the return attempt must still flip at the same instant.

The other files have to switch over in the same change, otherwise a stale literal defeats the point. Tests should pin each constant to its current value so behaviour does not shift. It would also help to assert the ordering Warning < ImpactEnd < Cycle and LaserFire < LaserStop < LaserFinish, which the phase logic probably assumes. Whether LaserActive already reads these bounds still needs a look.